The view model mixes two MvvmLight command namespaces. It imports GalaSoft.MvvmLight.Command, but some commands are written with the fully qualified GalaSoft.MvvmLight.CommandWpf.RelayCommand. All commands here should use the WPF flavour of RelayCommand consistently. That way their CanExecute state refreshes reliably in WPF, and the code stays readable without long qualified names.

Right now the file's using directive pulls in GalaSoft.MvvmLight.Command. So any unqualified RelayCommand in this view model probably resolves to the portable implementation. The portable one does not hook into CommandManager.RequerySuggested, so its CanExecute is not re-queried automatically. The commands that depend on live connection state, such as the one checking x.Copter.IsConnected and IsAbsolutelyConnected, and FrameTestCmd with IsConnectedFromComOrUdp, are written with GalaSoft.MvvmLight.CommandWpf.RelayCommand spelled out in full. That works, but it leaves the other commands on the older type and clutters those getters.

I'll switch the using directive to GalaSoft.MvvmLight.CommandWpf and drop the explicit qualification. Every RelayCommand and RelayCommand<T> in the file then binds to the WPF version, which has the same constructor shapes, so the calls themselves should still compile. I want one import, not per-site qualification, so that new commands get the right type by default. Both RelayCommand types use the same names, so I must make sure no ambiguity creeps in. I should probably also check whether the file calls RaiseCanExecuteChanged anywhere, since the WPF version routes that differently. A test should confirm that buttons bound to these commands enable and disable as the copter connection changes, without a manual refresh.